The web splice plate design code decides which AASHTO edition's rules to use by casting both the current design code and AASHTO_10_LRFD_2017_8 to int before comparing them. The casts add noise, hide the fact that the comparison is between enum members, and repeat the same pattern in several places: flexural resistance, shear checks, bolt bearing, slip resistance, permanent deflection and fatigue. These checks should read as direct comparisons between design-code values. Which checks are reported, and how they are filed, must stay exactly the same for every code edition.

The web splice plate checks branch on the design code in several places. The flexural resistance result is a force (Sxx times the stress) under LRFD8 and later, and only the factored yield stress before that. Under LRFD8 and later, shear yielding, rupture and block shear are reported once and filed as positive. LRFD8 reports a single resultant bearing check and uses an LRFD8-specific slip resistance report. Permanent deflection and fatigue are reported only before LRFD8. Each of these gates casts m_designCode.DesignCode() and AASHTODesignCode.AASHTO_10_LRFD_2017_8 to int and then compares them with >= or <.

C# defines the relational operators directly on enum values, and they compare the underlying integral values. If DesignCode() returns AASHTODesignCode, dropping both casts gives exactly the same result: >= stays >= and < stays <. The ordering still depends on the enum members being declared in ascending edition order. That is already true of the current int comparison, so nothing changes there. I still need to confirm that DesignCode() returns the enum type rather than an int or some other type, because the code will not compile otherwise. If it returns an int, I would have to change the return type or keep one cast.

Another option would be a helper such as an "is LRFD8 or later" predicate. That would add a new name and move the edition logic away from the comments that explain each branch. The plain enum comparison keeps every gate readable where it sits and keeps the change purely cosmetic. It also matches the same cleanup of redundant casts elsewhere: the (Double) casts on Data.Read defaults, and the temporaries in the flange splice getters that only existed to be returned.

Edge cases are limited to the boundary. AASHTO_10_LRFD_2017_8 itself must still take the LRFD8 paths, and the code just before it must still take the older paths. The comparison operators stay the same, so both ends behave as they do now. Any codes declared after LRFD8 keep taking the LRFD8 paths as long as the enum stays in order. I should also search for other (int) casts on DesignCode() comparisons in sibling design classes and decide whether to clean them up in the same pass.

A test should run the web splice plate report under one code before LRFD8, under LRFD8, and under a later code if one exists. It should check which reports appear: shear and bearing reports, the slip method, permanent deflection only at location 1 before LRFD8, and fatigue only before LRFD8. It should also check that the flexural resistance value is a force under LRFD8 and a stress before it, matching current output.